The grid column definition for workspace grids still types its availability state with the `SilaWorkspaceMetricAvailability` enum. Metrics and data services, such as the inventory workspace service building its low-stock columns and creating metrics, now work with the Velrato-named availability and metric types. So the column definition no longer fits the code that calls it, and callers cannot pass the availability value they already use. Bring the column definition's availability in line with the metric availability type used across the workspace, so column definitions and metrics share one availability vocabulary. The visibility and defaults of columns should stay the same.

`SilaWorkspaceGridColumnDefinition` has an `Availability` property that defaults to Available and a read-only `EffectiveAvailability` that simply returns it. `IsVisible` requires Visible, not IsTechnical, a field name that `SilaWorkspaceUiPolicy.IsTechnicalFieldName` does not flag, and an effective availability equal to Available. The shared `Define` factory takes an optional availability that also defaults to Available. All of these use `SilaWorkspaceMetricAvailability`. Meanwhile the inventory workspace data service passes `VelratoWorkspaceMetricAvailability.Available` into `Define` and builds `VelratoWorkspaceMetric` values. That mismatch is what has to be fixed here.

The fix is to retype the property, the effective property, the comparison in `IsVisible` and the optional `Define` parameter to `VelratoWorkspaceMetricAvailability`. Another option would be to keep the Sila enum here and convert at each call site, but that means a mapping between two enums that describe the same states, and callers are already moving. I am not renaming the column definition class itself, or `SilaWorkspaceUiPolicy`. Callers still refer to `SilaWorkspaceGridColumnDefinition`, and the renaming across the codebase is clearly mixed: some files go from Velrato to Sila names, others the other way. So I limit this to the availability type only.

I need to check that `VelratoWorkspaceMetricAvailability` has an `Available` member, which the callers already rely on. Its other members should probably match the old enum so that `IsVisible` still hides non-Available columns the same way. Every other place that reads `Availability` or `EffectiveAvailability` from a column definition and compares it against the old enum also needs a look, including grid builders and other workspace data services. Any place that stores or serializes the value as an integer should be checked too, in case the underlying values differ.

A test should pin down several things. A column made by `Define` with default arguments reports Available and is visible. A column given a non-Available value is hidden. Technical columns stay hidden whatever their availability. The low-stock column set still produces four visible columns.